When an element in a request carries an explicit object id of -1, it is handled as if no id had been given. Two references to -1 in the same request therefore become two separate objects. An explicit -1 should resolve to one shared instance, like any other negative id.

Right now the method always asks `i_context.GetDeserialized( objId )` for an instance. It then registers the result only when `objId < -1`. The value -1 is doing two jobs. It is the marker for "no id given" and it is also a valid negative id a client can send. So an explicit -1 is never registered, and later references to it get a fresh instance. Picking a different sentinel value would only move the collision somewhere else. Whether the id was given is already known from `objIdStr`, so I'll test `objIdStr.Length != 0` and drop the magic number. Registration then becomes `objId < 0` plus that check. I still need to confirm how `objId` is parsed from an empty string; it probably defaults to -1.

Now that -1 can be registered, an element without an id must not look it up. Otherwise it would pick up another element's -1 instance, so the `GetDeserialized` call is skipped when the string is empty. Positive ids and an id of 0 keep their current handling. The path that follows a null `ret` still needs a look to be sure it suits a missing id. Tests should cover three cases. Two elements with id -1 should yield the same instance. Two elements without an id should yield distinct instances, even after a -1 has been registered in the same request. Other negative ids should still be shared as before.